When a dialogue opens outside a cutscene, the input handler also puts the local player into a locked state, which then has to be undone when the dialogue ends. The dialogue only needs to keep the player from acting on input while it is open. The player should stay where they are during the dialogue without being locked.

In _IngameInput_Handling, an open dialogue already returns early, before the in-game menu and the local player's controls. On top of that, each frame that is outside a cutscene, with a living player not yet locked for dialogue, it calls _Dialogue_LockPlayers. So the dialogue does two things: it holds input, and it holds the player entity in a lock keyed on bLockedDueToDialogue. The early return alone should be enough to stop walking, since no movement input reaches the player. The lock is extra state that depends on the cutscene and death checks, and it must be released correctly when the dialogue ends. I will drop the lock and keep only the bare return, and trim the summary comment to match.

_Dialogue_LockPlayers and the unlock path when a dialogue ends may now be unused or redundant. They still need a look, but I am leaving them alone here. The tests should stop asserting bInLockedState during and after the dialogue. Instead, they should hold Down for some frames while the blank named dialogue is open, check that the player's position has not changed, and then check that Z still ends the dialogue.